When a CCTV camera is hacked, its map marker is supposed to switch to the static icon while the camera is disabled. Instead the red/blue blink keeps running and overwrites the marker, so the player can't tell from the map that the camera is out. When the camera comes back online after its downtime, the marker should blink again, unless the camera is in an alert state. The marker has to reflect the camera's real state, because players rely on the map to plan their route past cameras.

Right now the hack handler calls StopCoroutine(RedBlue_Icon()). That builds a fresh enumerator that was never started, so it stops nothing. The running RedBlue_Icon keeps cycling the MapMarker sprite, and within a quarter second it overwrites the C_Icon[0] that the handler just set. RedBlue_Icon also restarts itself at the end of each cycle, so there is no single routine instance I could keep a handle to. Start_CamAgain then turns the FarCollision and CloseCollision objects back on and clears Hacked, but it never restarts the blink. Once stopping actually works, the marker would stay frozen after the camera recovers.

I'm moving every start and stop of RedBlue_Icon to the string form: OnEnable, StartMovement, the self-restart inside the routine, and the hack handler. StopCoroutine by name stops every routine of that name on this behaviour, which covers the self-restarting chain. Keeping a Coroutine reference would need updating on every recursive restart, so the name is simpler here. In Start_CamAgain, after Hacked is cleared, I restart the blink only when Alert is false. I'm assuming an alerted camera has its own marker handling and probably gets its blink back through StartMovement, which sets Alert false and starts it again. Other scripts, such as the enemy behaviour and the hack minigame, have the same enumerator-stop problem and should get the same by-name treatment.

A test should hack a blinking camera and check two things. During the 120-second downtime the marker stays on C_Icon[0]. After the downtime, blinking resumes when Alert is false and does not resume when Alert is true. I also want to check that OnEnable followed by StartMovement doesn't leave two blink chains racing. That case is worth watching, but this change doesn't address it.